The slab settings properties dialog declares thickness and height as ref-bound number fields, while boolean, material and part-type fields elsewhere in the properties dialogs are out-bound. The same split runs through the location plan, wall modification and cube view dialogs, where number, text and list fields are also bound by ref. All builder fields should be bound one way, so dialogs read alike and the mixed styles stop causing confusion. The displayed units, decimals, ranges and labels must not change.

In this dialog, thickness is a number field. It is stored in centimetres, shown in `_lengthUnit` with `_decimalPlacesForLength` decimals, and limited by `WithRange(0, Double.MaxValue)`. Height has the same unit setup but no range. Its label and help text switch between the plain and the 3D strings depending on whether `_mode == 0`. All three calls pass `General.Thickness` or `General.Height` by ref. Bool-style fields in the other dialogs already use out. The builder's number, text and list overloads are probably moving to the out form as well, so every caller has to follow.

The fix is to switch each call to out and leave the chain of `WithUnit`, `WithDisplayedUnit`, `WithDecimalPlaces` and `WithRange` exactly as it is. Keeping ref overloads next to new out ones would keep the inconsistency I want to remove, so I am not doing that. With out, the builder no longer reads the current value at the call site. I need to check that the builder still takes each field's starting value from the model somewhere else. Otherwise existing thickness and height values could show up blank or zero when the dialog opens. Both the mode 0 branch and the other branch need the change, or one of them will not compile.

The sibling dialogs need the same edit for number, text and list fields. One comment in the cube view dialog still says the annotation file is "bound by ref" and that its value is read in for preselection. That comment and that behaviour need a look. A test should open the slab dialog in both modes with non-default values. It should check that thickness and height keep their values through a round trip in centimetres, that a negative thickness is still refused, and that a negative height is still accepted.